When several selected simulation items share the same index, the metadata written to the container gets one entry per item. Those items share a single simulation block, so the extra entries are wrong and also take up the channel data names. Only the entry that sets the block's source should be written.

Right now WriteMetaDataToContainer loops over every SimItems entry with SelectedSrc set, ordered by Index. The shared counters nameIndexCh_1 and nameIndexCh_2 then hand out names such as "SimulationCH1" and "SimulationCH1Value2" to the items of channel 1 or 2. Items that share an index drive one simulation block, but each of them still produces its own metadata. So duplicates get written, and each later same-index item of a channel uses up one of that channel's data names. The fix is to group by Index after the ordering and take the last item of each group. The last one is the item that ends up setting the block's source. OrderBy is stable, so "last" follows the original order of SimItems within an index. I should check that this matches the order in which the sources are actually applied.

I am choosing this over deduplicating inside the loop, for example by tracking seen indices. Grouping keeps the counter logic and the rest of the loop body as they are. I also update the comment about the counters so it speaks of indices, not items. A test should cover two or more selected items on one index and check three things: only the last item's metadata is written, the channel name counters advance once per index, and an index with only one item behaves as before.